The explorer's document properties form no longer builds against the current core and explorer libraries. It still uses the old folder-kind enumeration, the old "not deleted" state, the old content-change permission, and the old one-argument document search. It also imports namespaces and an alias that no longer line up with what it uses. The form needs to compile again and keep behaving as before: the same tabs appear for the same items and permissions, and the folder-count search returns the same results.

The form decides which tabs to build by looking at each selected item's PIDL data and the first document. It clears AllAreFolder when an item's FolderFlag is neither eFolderFlag.Folder nor eFolderFlag.LessonFolder, cast to int. It adds the intray options page when the flag equals eFolderFlag.Intray. It offers the versions page when document.Deleted is eDelete.NotDeleted and the document has not expired. It offers the LansaRel page under ePermission.ChangeContent. Later, when counting folder contents, it calls Documents.Search with just the RDQL query. None of these names match what the libraries now expose.

Folder kinds are now plain int constants on FolderFlag, so the casts go away and the comparisons use FolderFlag.RealFolder, FolderFlag.VirtualFolder and FolderFlag.Intray. I take the old "Folder" to mean RealFolder and "LessonFolder" to mean VirtualFolder. The comment above the check ("Folder & LessonFolder") should still read correctly under that mapping. I could reach for the new alias constants such as Folder, but naming the base kinds directly reads better next to the other code that already uses them.

The not-deleted state is now eDelete.NULL, which matches how the sibling property page tests Document0.Deleted. Write is the permission that the property page already uses for editing, so gating the LansaRel page on ePermission.Write keeps the two consistent. Search now takes a second string argument. I pass an empty string, which I expect keeps the previous unscoped behaviour, but what that parameter means still needs a look. On imports, LansaRel.Controls is needed. The Rdf.Storage namespace and the EventList alias seem unused here now, so I drop them, and the build will confirm that.

Other callers of eFolderFlag, eDelete.NotDeleted, ChangeContent and the one-argument Search probably exist elsewhere and need the same treatment. A test should check four things. A multi-selection of real and virtual folders keeps AllAreFolder true, while any other kind clears it. An intray item gets the intray options tab. A deleted or expired document gets no versions tab. A user without Write gets no LansaRel tab. It should also confirm that the folder count from the search path is unchanged for a known folder.